When I block-select seats to rename them in the seat plan editor, ADA and observer seats lose their markers. Renumbering then gets confused by the marker text, and the selection flag stays set on some seats. Renaming should keep each seat's special type and leave no seat selected.

In the naming loop, each selected seat has its Tag reset from "Y" to "N". The next name comes from CalcNextSeat(ctlImage(z).KnownAs), and KnownAs is then overwritten with the bare name. Seats whose Tag second character is "3" (ADA) or "8" (observer) carry an "$ADA$" or "$OBS$" prefix in KnownAs. So the prefix is fed into CalcNextSeat, which probably can't increment it, and the new name drops the marker. I'll strip both prefixes before calling CalcNextSeat and re-add the right one from the Tag type when assigning. I'm deriving it from the Tag rather than the old KnownAs because the Tag is the authoritative type flag.

Separately, the earlier loop that repaints seats while removing ListBox1 entries doesn't clear the "Y" selection flag. I'll reset it to "N" there too, keeping the type digit. A test should build a plan with an ADA seat inside a renamed block. It should check that naming proceeds A1..A10 and that the ADA seat keeps its marker after saving.